When the hair color cache has not been loaded, the lookup that lists active hair colors and the lookup of a single color by name throw a null reference exception. They should return an empty list or no match instead, so callers do not crash.

Both methods call GetCachedHairColors and iterate the result directly with foreach. If that call returns null, probably because the cache failed to load or the connection yielded nothing, the foreach throws before any filtering happens. The first method already builds an empty result list before iterating. The simplest fix is to return that empty list right away when the cache is null. GetHairColor already has an obvious "not found" value, null. So for a missing cache I return null there too, and callers that already handle an unknown name cover it with no further change.

I am not changing GetCachedHairColors to return an empty list. Other callers may rely on its null, and whether they do still needs a look. Guarding at each call site keeps the change local to these two methods. A test should stub the cache to return null and check two things: the active-colors method returns an empty, non-null list, and GetHairColor returns null for any name instead of throwing.